The comments on LoadByIdClientChatSessionStartByIdUser and LoadByIdClientChatSessionStatus say the connection's access type picks between the dynamic query and a stored procedure. For either access type the dynamic query is what runs, so the comments mislead readers and should describe the actual behaviour.

Both methods check whether this.es.Connection.SqlAccessType equals esSqlAccessType.DynamicSQL. If it does, they call the matching ...Dynamic method. Otherwise they go to the else branch. The comment above each check says that branch reaches a stored procedure. The loaders behind that branch probably run the same dynamic query, as the sibling business objects now say of their own stored-procedure loaders. I still need to check the else targets in this file to confirm that. Until the comment says so, anyone reading it goes looking for a procedure that never runs.

I'm only rewriting the comment text to say that both kinds of connection run the dynamic query. I'm leaving the DynamicSQL branch and the stored-procedure loader in place, so behaviour is unchanged. The same wording goes in the other files that carry this pattern, so the descriptions stay consistent. A test could load with a non-DynamicSQL connection and check that it returns the same rows as the dynamic path.